Several scripts in the game client carry redundant code that makes them harder to read and trips compiler and analyzer warnings. Examples include delegates wrapped explicitly when a method group would do, ToString calls on values that are already strings, an unused using alias, a component fetched twice, a variable declared and assigned on separate lines, and camera locals that only copy other values. The cleanup should make this code simpler and quieter to build while keeping game behaviour exactly as it is: same rank requests, same labels, same camera motion.

In MainGUI, both places that open the success popup call GameNetwork.GetDataRank and GetDataTopRank, and each call wraps RecvGetMyRank and RecvGetTopRank in new DorvotroNetwork.delegateResult(...). C# converts a method group to a matching delegate type implicitly, so passing RecvGetMyRank and RecvGetTopRank directly builds the same delegate. The callback and the async order stay the same, with SetMode and ShowSuccess still running right after the requests. In the stage button loop, name is assigned from (i+1).ToString(), so it is a string, and calling ToString on it again does nothing. I'll assign it to m_ulbStage.text directly.

Other files have the same kind of noise. In ResultBoard, rank, trophyCount and bestCount go straight into .text. This only compiles if they are strings, so the ToString calls can go, while prize keeps its ToString because it is probably numeric. ExitAd fetches UITexture a second time just to enable it, so I'll reuse the texture it already holds. Log can declare and assign uiLabel in one statement. The IO alias in the stage singleton can go once I check it really is unused.

SmoothFollow needs the most care. currentRotationY and currentRotationX start out as transform values, but before they are read they are overwritten with currentRotationAngle and currentHeight. If I confirm nothing reads them in between, I can drop both and use currentRotationAngle in Quaternion.Euler and currentHeight for look.y. None of this is meant to change behaviour, so the checks are that the project compiles, the success popup still fills in both ranks when the replies arrive, stage labels read 1..N, and the camera orbit and look height match the current build.